The file cells of the CNC archive view (the row context, the RC state editor column, the comment cell and the last-change cell) read the archive records through short, unclear member names. The folder-file and object-file records now carry the server's own field names, the same names the NCFolderObjectFiles/NCFiles answers use, so these cells no longer line up with the records they display. They should read the same data under the new names: linked file, file number, tool-enable flag, comment and modification date. The cells must look and behave exactly as they do today.

Today each cell reaches into the records through short names whose meaning is unclear. The row-context and edit-dialog renderers take a folder-object-file row and pull its object file out of `row.aol`. The edit dialog state shows `RCStateEditorDialog` only when `row.aon.apb` is true. It targets the file with `RCStateTarget.NewNCFile(row.aom)`, and its `EditableFlagHandler` writes `State == 1` into `rcNCFileEditables[row.aom]`. The comment cell reads `row.aol.aos` and the last-change cell reads `row.aol.aor`. The comments around this code repeat the same short names, so they are hard to follow too.

The records are now defined with the server's JSON field names, and their equality and ordering walk those fields in record order. The object file hangs off the folder row as `NcobjectsFilesNrNavigation`. The row's number is `Nr` and its type is `NcobjectTypeNrNavigation` with the `EnableRctool` flag, and the object file's comment and modification date are `Comment` and `DateModified`. Once the records expose only these names, the old accessors here refer to nothing. The renderers need to follow the records.

I am renaming at each use site. I could instead add alias properties on the records so the short names keep working. That would leave two names for every field, and the records are meant to mirror the server payload one to one. It would also keep the unclear names alive in exactly the code that people read when they debug a cell. So each access moves to the descriptive name, and I rewrite the comments that quote these names so they describe the new ones.

The behaviour has to stay the same, and I need to watch a few pairings. The dialog's target key and the key the handler writes into `rcNCFileEditables` must remain the same member, now `row.Nr` in both places. Otherwise a state reported by the dialog would land on a different entry than the row that opened it. It stays true that only an exact state of 1 stores true and that a second result for the same file overwrites the first. The `EnableRctool` gate keeps its shape: when it is false, the fragment adds nothing and the cell stays empty. `Comment` and `DateModified` are still options, so a missing value still renders as an empty string and the returned index is still i + 1. The fixed date format is untouched.

Other code probably uses the same old accessors. The files table and its cells, the toolbar's upload, copy, export and state buttons, and any hooks that reload folder files are likely candidates, and they need a look and the same renames. I also want to confirm that every navigation I now dereference (`NcobjectsFilesNrNavigation`, `NcobjectTypeNrNavigation`) is filled in by the server answers these screens load. A null there would now fail where it didn't before only if the old fields happened to be populated differently, so I should check the loaders rather than assume.

A test should pin down several things. The row context and the edit dialog receive the row's `NcobjectsFilesNrNavigation` object. The dialog renders only when `EnableRctool` is true and is otherwise absent. Reporting states 1, 0 and a negative value stores true, false and false under the file's `Nr`, and a repeat report overwrites the entry. The comment cell and the date cell render the value, or an empty string when it is None, and advance the sequence index by exactly one in both cases.